The QTE `SetData` callback parameters have cryptic names: `ocv`, `sucocv`, `sucb`. These names also differ between the interface and its implementations, so it is hard to tell which is the failure callback and which is the success callback. I want clear, consistent names across `IQteModel` and its implementers, with no change in behavior.

In this class, `SetData` takes `ocv` and stores it in `FaileOverCb`, and takes `sucocv` and stores it in `SucOverCb`. The doc comments call them the failure and success callbacks. `IQteModel` declares the same slot as `ocv`/`sucb`, and another implementer uses `ocv`/`sucb` with `td`. I'm renaming the parameters to `overCb` and `successCb` in the interface, in this class and in the other implementer, and updating the `<param>` tags to match.

In the other implementer the field is already called `overCb`, so a parameter with the same name shadows it. The assignment there has to become `this.overCb = overCb`, since it is currently `this.overCb = ocv`. Parameter order and types stay the same, so callers passing arguments by position are unaffected. Named-argument call sites would break, so I still need to search for any that use `ocv:` or `sucb:`. I'm leaving the misspelled field `FaileOverCb` alone to keep this a pure rename. A compile plus a quick QTE run, checking that both success and failure callbacks still fire, is enough to confirm it.